When a claim completes, the amount the server returns overwrites the amount on the user's own currency cost entry. That entry should keep its original value. The local credit, analytics and the result the caller sees should still reflect the claimed amount in the same currency.

Right now, after the response arrives, I write the claimed value straight into claimAmount.Amount. The value is the first non-null of Coins, Gold and Diamonds. Since claimAmount is the user's own entry, this in-place write silently changes data the caller still holds. The claimed amount should only drive the local credit, analytics and the returned result. It should not rewrite the user's input.

I'll build a fresh CurrencyCost from claimAmount.Type and the chosen server amount, then point claimAmount at it. The currency type stays matched to the one picked earlier, and the code after this that credits the balance and reports the claim reads the new object. I still need to confirm that CurrencyCost has a constructor taking the type and amount. I also need to check whether anything relies on the old mutation being visible through the shared reference. A test should check two things. After a claim, the caller's original entry keeps its amount. The credited amount equals the server's value in the same currency type.